Under Mono, reopening the global options and having a folder-access check answer after the playback page's form has closed crashes the program. Invoke throws because there is no handle, and the error takes down the process. The late answer should be accepted quietly, as it is on Windows, so the output image location is still recorded.

TryAccessCallback is invoked by FileIo.TryAccessing, possibly from a pool thread. When InvokeRequired is true it marshals itself through Invoke. Otherwise it updates the options and error providers directly. On Windows, InvokeRequired is false when the control has no handle, so a callback that arrives before the page is shown or after its form closes just runs on the calling thread. Under Mono, InvokeRequired stays true once the handle is destroyed, so Invoke is called with no handle, throws, and the exception ends the program. I'll also require IsHandleCreated before invoking, which matches the Windows behaviour without special-casing the platform.

The tab options control has the same callback pattern, so it needs the same guard. A test should open preferences twice and close with OK. It should then call TryAccessCallback on the closed playback page from a Task. It checks that the task completes without an exception and that OutputImageLocation took the folder.